When the rank labels are refreshed through the later update path, they show the raw ClassicRank, BattleRank and PKRank values. The first display path instead shows "500+" for players below the score threshold. Ranks should read "500+" in both places, so a low-scoring player never sees a misleading exact rank after an update.

There are two switch blocks keyed on GameManager.DataID. The first one, for ClassicRank, checks GameManager.ClassicRecord against 144814 and shows "500+" below that score. Its comment says the other path, the check, shows the raw rank without this test. That other path is the second switch. There, ClassicRank, BattleRank and PKRank are written directly with ToString(). So the same label flips from "500+" to a raw number depending on which path last ran.

I'll apply the same thresholds in the second switch with short conditionals. ClassicRank uses ClassicRecord < 144814, as the first path does. BattleRank and PKRank use PKScore < 756. I'm assuming that matches how the first path handles those IDs, which I still need to confirm in the part of the first switch I haven't reread. I'll keep the literals inline to match the existing style instead of introducing shared constants. I'll also update the comment so it says the check applies the same test. The comparisons are strict, so a score exactly at 144814 or 756 shows the real rank. A test should pin that boundary and confirm both paths give identical text for the same data.